Several tests build the same fixture by hand: a chica at some level, her card, a ChicaAudioControl on the card's object, a visible start button and a back object set visible or hidden. The five repeated lines clutter the tests and can drift apart. Each test should get this fixture in one call.

Right now Carta_muestra_el_dibujo_de_su_nivel in TrabajosTests and Control_apaga_la_carta_y_pasa_el_nivel_2_al_6 in ReglasTests each call NuevaChica and Carta, add ChicaAudioControl to carta.gameObject, and set botonStart to Objeto() and back to Objeto() or Objeto(false). The only differences are the level and whether back is shown. I'm putting a protected static helper on the Escena base class, next to Carta and Texto, that takes the level and the back flag and returns the control. Returning the control works because the tests can get the card back with GetComponent<ChangeCard>() and the chica through carta.chica, so I don't need a tuple or out parameters. This assumes Carta actually stores the chica in carta.chica, which I still need to check.

The tests must keep asserting exactly what they did before, such as chica.nivel being 1000000000 or 2 and carta.enabled being false. Only the setup changes. Other tests probably repeat the same setup and should switch to the helper as well.